The Garage window's code is crowded into a few large files that mix unrelated features such as backups, the server browser and the livery designer. I want each area grouped on its own, so that each can be read and changed alone, with no change in how the window behaves.

RunBackup sits at the end of this file, after the table code, but it belongs with the backup feature. It sets backupBusy and disables every child of nav, plus page, presetsButton and accountButton. It awaits the operation and, in finally, clears backupBusy. It re-enables the same controls only when closing is false, so a window that is shutting down stays locked. I am taking it out of here so it can live with the rest of the backup code in another part of the partial Garage class. The same reorganisation is giving ServerBrowser and DesignerScope their own places. Callers keep using the name RunBackup, so no call sites need edits. I still need to check that the method is defined exactly once across the partial files, or the build fails.

I am moving the body as it is, not tidying it. The foreach still casts each child of nav to Button, and that still throws if another element type is ever added. Switching to a filtered loop is tempting, but it would change behaviour in a step meant to be behaviour-neutral. The tests should pin down three things. backupBusy is false after the operation throws. The controls come back enabled after a normal or failed run. They stay disabled when closing is set.